In the battle unit skill test scene, the action timer runs faster than real time because it advances on every GUI event rather than once per frame. Also, the skill list throws when the unit has no skills. The timer should track real frame time, and the skill list should tolerate a unit with no skills.

Right now, in OnGUI, whenever mIsTimeStart is set, the timer adds TimeManager.deltaTime on every call. Unity calls OnGUI once per GUI event, such as layout, repaint and input, so the count climbs several times per frame. How fast it climbs depends on how many events happen, not on elapsed time. I want to keep the logic in OnGUI and only let it run on EventType.Repaint, which happens once per frame. Moving the advance into Update is the other option, but it would split the timer logic away from the GUI code that reads it. The clamp to ACTION_TIME and the equality stop check stay as they are. A test should confirm the count reaches ACTION_TIME after about that much real time.

Further down, the skill list calls mUnitData.Skill.ForEach without the null check that the earlier code uses. A unit with no skills then throws a NullReferenceException and the rest of the GUI breaks. I'll guard it with the same check.